The sector data graph does not react to its raw lidar data. Assigning a new RawDatas source, or changing the samples in the current one, leaves the scan on screen stale. Asking GetDataByLocation for the value at a map longitude and latitude always returns null, so the map cannot show the value under a location.

Heatmap columns can also be added before the earlier scan has been cleared, because loading may run off the UI thread.

The graph should redraw whenever its raw data changes, and the location lookup should return the heatmap value nearest the point, or null when there is no data.

Right now OnRawDatasChanged is an empty method. The dependency-property callback calls it with the old and new sources, and nothing happens. Nothing subscribes to the source's DataChanged either, so sample updates are ignored as well. I'll move the subscription: detach RawDatas_DataChanged from the old source and attach it to the new one, checking each for null, then call UpdateGraph. DataChanged may fire on a worker thread, so the handler only queues UpdateGraph through Dispatcher.BeginInvoke. Calling it directly would touch the heatmap from the wrong thread.

The column loading has a related ordering problem. At the end of the per-scan computation, DataSource.AddColumn runs on whatever thread is doing the loading. As I understand OnLoadingCaculatedDataBegin, it queues the Clear and SuspendUpdate on the dispatcher. A direct add can therefore land before those run and be wiped out. I'll compute the trimmed values array in place and queue only the AddColumn call. The values are taken with raws.Take(points.Length), so a range limit still trims the data. Queued work keeps its order, so the add follows the clear. The array has to be materialised before queuing, so the lambda does not capture the lazy enumeration.

For GetDataByLocation I project the longitude and latitude through _prj.FromGeographic. Then I scan every DataSource.Grid point and keep the Data value with the smallest squared distance. A plain nested loop over Width and Height is enough at these sizes. It also returns null naturally when either dimension is zero. Ties keep the first point found.

Tests should check several things. Swapping RawDatas must detach the old handler, so an event on the old source no longer redraws. An event raised off the UI thread should still update the graph. The lookup should return the nearest cell's value, and null on an empty source. A column must never survive a clear that was queued after it.